A scroll-bar panel has no test that checks its vertical bar appears when the content is taller than the panel, or that the bar and the panel stay in step. I want coverage showing that clicking the line and page buttons scrolls the panel, and that setting the scroll position directly clamps it and moves the bar too. Without it, these interactions could break silently.

The panel wraps its content in a scrollable panel and exposes ScrollBarVertical, a ScrollBarElement whose children are the line and page buttons plus a thumb. Its Value is clamped between Minimum and Maximum and raises ValueChanged. For content 400 high in a 100-high panel, I expect the bar to be visible with Maximum equal to the overflow, 400 − 100. A line-down click should move ScrollPosition.Y by SmallChange. A page-down click should add a viewport's worth, which I expect to be 100 here, though I still need to check how LargeChange gets set from the viewport. Pushing ScrollPosition to 1000 should clamp to 300, and the bar's Value should follow.

I'll drive it the way a user does, calling PerformClick on the buttons cast to ButtonElementBase, rather than setting Value. That way the test also covers the button wiring. Layout needs a Graphics, so I'll call SetBounds with a throwaway 1×1 bitmap.